This plugin source file no longer builds in the trimmed solution. It imports namespaces the project apparently no longer references, and the name DoubleCollection is ambiguous between the data-model type and the WPF media type. The file should compile cleanly again, with the plugin's behaviour unchanged, so the solution can build without the dropped libraries.

The file's using block still pulls in System.BlackBox, System.BlackBox.Data, PrpsDX.Common, JalvaRel.Data.DevelopTools and JalvaRel.Data.Properties. Other files in the same effort are shedding imports of namespaces that probably no longer exist in the referenced assemblies, and these look like the same case. I will remove them. Before I do, I still need to check that nothing in the file resolves a type only through one of them. If something does, it has to be reached some other way, not by keeping a dead import.

The file imports both System.Windows.Media and Privilix.Portable.DataModel, and each of them holds a DoubleCollection. The plain name is therefore ambiguous. The alternative would be to fully qualify every use in the body. A single alias, DoubleCollection = Privilix.Portable.DataModel.DoubleCollection, is smaller and keeps the body untouched. The side effect is that any place in the file that really means the WPF DoubleCollection, such as a dash array, now needs the full System.Windows.Media name, and I must check for those. The check is a clean compile, plus confirming that every DoubleCollection use binds to the data-model type the plugin expects.